When the history is synced from disk, an in-memory edit can land between the moment the dirty state is checked and the moment the lists are locked. The file then isn't rewritten even though local edits were kept over the loaded data, so those edits never get persisted. The rewrite decision has to match what actually happened under each lock.

Right now the sync reads myConfigurationsDirty and mySnapshotsDirty into `dirty` before taking either lock. Inside lock (myConfigurations) and lock (mySnapshots), the same flags decide whether the list is reloaded from the file or whether in-memory edits win. Another thread can set a flag after the early read but before the lock. In that case the locked branch keeps the local edits, yet `dirty` is still false, so the file is probably not rewritten and the edit is lost on disk. The reverse can happen too: a flag read as set can be cleared by someone else before the lock, and we rewrite for no reason.

I'll start `dirty` as false and OR in each flag inside its own lock, at the same point where that flag picks the branch. That way the decision and the rewrite always agree. Wrapping everything in one lock would also work, but it couples the two lists, and each list's flag is only meaningful under its own lock anyway. A test should mark a list dirty from another thread after loading but before the lock, then check that the file gets rewritten.